The positioning code in SeventeenSetter and the shadowing inspector is cluttered with explicit float casts on values that already end up as floats. These casts add noise and probably trigger "redundant cast" warnings. I want them cleaned up without changing any computed position or slider value.

In SeventeenSetter, the code casts `useCount` to float before multiplying it by `railOffset` in three places: the `Outer` local position, the `hb` height-bar value, and the right shift of `thisTransform` when `pos == 1`. If `railOffset` is a float, C# already promotes the int operand, so the cast does nothing. The shadowing inspector has the same pattern. It casts `ShadowingController.Instance.verticalSliderOffset` to float when it stores it in a local, and each `verticals[n].inOut` to float when it passes them into `SetSlider`.

The risk is a silent change in arithmetic. Before dropping each cast, I check that `railOffset`, `verticalSliderOffset` and `inOut` really are float fields. If `railOffset` were an int, removing the cast would turn `useCount * railOffset` into integer math. That would still compile, because C# converts the int result to float implicitly, so the compiler would not catch it.

The other arithmetic stays as it is. That includes the `+ 0.01f` and `outerRailOffset` terms. Nothing else needs to change. A regression check should confirm that rail positions and the vertical slider defaults are identical for several `useCount` values, including zero.